The options panel's Show and Hide each repeat the same logic to find the child XPanel pages, skipping the panel itself. This duplication is easy to let drift apart. Tidy it so that both methods use one shared definition of "the option pages", without changing any behaviour.

Right now Show calls base.Show and then walks GetComponentsInChildren<XPanel>(true), skipping the entry equal to this before calling Show on each. Hide does the same walk with the same self-check, calling Hide on each page, then raises Closing and calls base.Hide. The self-check is needed because GetComponentsInChildren also returns the component on the calling object itself. I want one private expression-bodied property that yields the child panels, inactive ones included, with this filtered out by a LINQ Where. Both loops then get simpler. That means adding System.Linq and System.Collections.Generic.

A property is re-evaluated on every access, so each call still queries the hierarchy fresh. That matters if pages are added or removed at runtime, and it is why I'm not caching the list. The order is the same as before: in Show the base goes first, and in Hide the pages go first, then Closing, then base.Hide. A test should check that Show and Hide reach every child page, inactive ones too, and never recurse into the panel itself.